The generated WCF service contract for the Anagrafe Base service points several operations at nested proxy types under Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Base. These are GetQueryDatasetParametrizzatoArgs, Notifica and ClientExtendedInfo. Callers, however, already work with the shared model classes of the same names that live directly in Torlanex.ProgettoAnagrafe.SOAPServices, and today they have to convert or duplicate those types to use the client. The Base contract should accept and return the shared types directly, as the other service contracts (Nuclei, Procedimenti and others) are being changed to do, so one set of model classes is used everywhere.

Right now the Base service interface declares GetQueryDatasetParametrizzatoAsync with a parameter typed Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Base.GetQueryDatasetParametrizzatoArgs. NotificheReadAsync returns a Task of Anagrafe.Base.Notifica, and GetNewClientExtendedAsync returns a Task of Anagrafe.Base.ClientExtendedInfo. Those are the per-service proxy copies. The application side probably uses the shared classes one namespace up, so every call needs a mapping step or the two models quietly drift apart.

The fix is to retarget these three signatures at Torlanex.ProgettoAnagrafe.SOAPServices.GetQueryDatasetParametrizzatoArgs, Notifica and ClientExtendedInfo. I have to write them with the global:: prefix. The interface sits inside namespace Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Base, so a plain simple name or a partially qualified name would resolve to the nested proxy type first. That is exactly what I'm trying to avoid. The contract's Action URIs, XmlSerializerFormat and other operations stay untouched. Because the serializer maps by XML element names, the shared classes need the same member names and XML attributes as the proxy copies for the wire format to stay compatible. I still need to check that on each shared type before trusting it.

The other contracts get the same treatment. Nuclei, Procedimenti, Professioni and CauseMorte also move their return and argument types to shared namespaces via global::. Some of those targets sit in quite different namespaces, so each one has to be confirmed to exist. The nested Base proxy classes probably become unused afterwards. Whether to delete them, and whether any client wrapper class or call site still references the old types, still needs a look across the project.

A test should exercise the three operations against a recorded or stub SOAP response. It should check that Notifica and ClientExtendedInfo deserialize into the shared types with their fields populated, and that GetQueryDatasetParametrizzatoArgs serializes to the same request XML the old proxy type produced. A null or empty reply, for example a missing Notifica for an unknown ID, should still come back as null, not throw.